Two problems in the project manager need fixing, and the project tests should cover both. First, when a user creates a new project with a name that already exists, the "already exists" warning should name the project the user typed. Today it is built from a different global, so it can name the wrong project. Second, when a project is open and the user switches to another projects folder, the main window still shows the old project and its parts tree. It should show no project and an empty tree, so the window never shows a project that is no longer in the chosen folder.

In frmAddProject, the check that refuses a taken project name builds its message from glbLevelName. That global probably tracks the selected item, not the name just typed into the new-project form. Rename and copy may happen to set it correctly, but creating a new project does not. I will build the name from projPath through fM.fileNameOnly, since that is the exact folder found to exist, so the message always matches what was refused. The routine that clears glbWorkStationName, glbPartName and glbToolPathName before calling populateList does not tell the main form to redraw. I am adding glbTreeRefresh = True there, and in the matching place in frmAddPart, so frmConvCAM rebuilds its tree once the dialog closes.

In ChangeProjectsFolderIsKept, the test currently creates "Gear" inside the dialog and then changes folder, so no project is open on the main form beforehand. I will call openProject() first and drop the in-dialog newProject. The test then starts with a project loaded and switches folders through the two lblProjFolder clicks. Afterwards it should still list only "Lathe Job". It should also check that frmConvCAM.lblProject reads "Project: " with nothing after it and that trvParts has no nodes. That pins down the stale-window problem.

I am renaming RenameOrCopyProjectToATakenNameIsRefused to TakenProjectNameIsRefused because it now covers the new-project path as well. After creating Gear and Lid, it tries to create Lid again. That raises the new message and needs its own Dialogs.Ok() at the front of the queued responses. btnCancel then backs out of the unfinished new-project edit before the existing rename and copy steps run. The expected messages grow to three: two copies of "The 'Lid' project already exists… You must use a different project name." and the existing rename/copy wording with "Enter a new project name."

The existing assertions stay unchanged. Only Gear and Lid should exist on disk, and Gear's project.txt should still hold its own name. This shows the refused duplicate created and overwrote nothing. The order of queued dialog responses matters, so I need to make sure the cancel leaves the form in the state that pick and btnRename expect.